Names in the mode-wise gun damage setup are hard to follow. `SetGunDamageModeWise` keeps two anonymous locals, `dmg1` and `dmg2`. Someone reading it has to trace them to the assignments at the end to see that one is the player's gun damage and the other is the enemy's. The level-update method is also spelled inconsistently as `Updatelevel`. Names should say what they hold and follow the usual casing. The game must behave exactly the same.

Today `SetGunDamageModeWise` reads the "CurrentMode" pref, which defaults to "Easy". It switches on Easy, Medium or Hard to fill `dmg1` and `dmg2`. It then assigns `dmg1` to the `GunAtt` under `player` and `dmg2` to the `GunAtt` under `gunEnemy`. The values are 30/1.2, 22/2.2 and 17/3.2, and an unknown mode leaves both at 0. The numbered names hide which side each value belongs to, and that is easy to swap while tuning difficulty. I'll rename them `playerDamage` and `enemyDamage` after their destination. Renaming is enough. Restructuring into a lookup table or similar would change the shape of the code for no gain here.

The level-completion path calls `Updatelevel()`, so I'll rename the method to `UpdateLevel` and update that call site. It is a private method in this class, but any other callers in the class would need updating too, probably none. The same cleanup pass touches other scripts with similar vague names: `HelicopterMovment`, `r`, `targetz` and `temp`. All of it is rename-only. Nothing needs a test beyond checking that it still compiles and behaves the same: each mode sets the same player and enemy damage, an unknown mode still yields 0 for both, and finishing a level still runs the level update before the interstitial.